The message severity used by the IFC importers is still written as the all-caps `Obtevia.Messages.Type.WARNING`. That clashes with normal C# naming for enum members and with the style used elsewhere in the project. I want the severity spelled `Obtevia.Messages.Type.Warning`, and every importer that reports an unparsable attribute should use that spelling. The importers cover IfcClassification, and the Ifc4 and Ifc2x3 entities too. Nothing else should change: the messages, the fallback values and the success flags must behave exactly as they do now. Only the name of the severity changes.

Each attribute reader in this IfcClassification importer follows one pattern. It calls `ImportIO.TryFromIfcString` on the text. If that fails, it sets `success` to false and reports through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.WARNING`. The message reads "IfcClassification", then the id, then ": Cannot parse …". The reader then substitutes a fallback entry.

For the single references (source, edition, editionDate, name, description, specification) the fallback is `Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)`. For `referenceTokens` it is a Null entry wrapping `ImportIO.EmptyIfcIdCollection`, which keeps later readers away from a null list. The only thing I want to touch here is the severity identifier.

The need comes from the naming of the severity member. `WARNING` is shouting-case, which is not how enum members are normally named in C#. The plan is for the member to be called `Warning`. Every call site that names the old spelling has to follow, or the build breaks.

These importer files all repeat the same lines with small formatting differences. Besides this file, that includes the Ifc4 readers for IfcSectionedSpine, IfcSeamCurve and IfcProfileProperties, and the Ifc2x3 IfcProductDefinitidorviRia reader. So the edit is a mechanical replacement across many files. The purpose of the odd name IfcProductDefinitidorviRia is unclear to me, and I leave it as it is.

I considered keeping `WARNING` as a second member with the same value, perhaps marked obsolete, so callers could migrate slowly. I am not doing that. Two names for one value make `ToString()` ambiguous. Anything that logs or filters by the member's name could then start printing a different word depending on which name the runtime picks.

Replacing every use outright is cleaner. The compiler will find any call site I miss. I still need to look at the definition of `Obtevia.Messages.Type` itself. I also want to check whether sibling members such as an error or info level share the all-caps style and should be renamed in the same sweep. Finally, I need to check whether any code outside the importers, such as message sinks or filters, refers to the old name.

The edge cases are about keeping everything else identical. The message strings must not change by even a character, including the "Entry<IfcId>" and "Entry<ReadOnlyCollection<IfcId>>" type labels in the text. The fallback values stay the same. In particular, the collection fallback keeps using `ImportIO.EmptyIfcIdCollection` rather than null. The `success` flag is still cleared on every failed attribute, and the existing comments stay where they are. In the Ifc2x3 file, whole statements sit on single tab-separated lines. The replacement there must touch only the identifier and not reflow the code.

Any place that serializes the severity by name deserves a check. Examples are a log formatter or a persisted settings file that stores a chosen severity. The stored or displayed word would change from "WARNING" to "Warning", and that may need a migration or at least a note.

A test should pin behaviour, not spelling. I would feed the IfcClassification reader a record with one unparsable attribute, for instance an invalid `referenceTokens` value. The test then asserts that the returned success flag is false and that the message handler receives one message with severity `Warning` and the unchanged text. It should also assert that the field falls back to a Null entry holding the shared empty collection. A similar test on one Ifc4 reader, such as IfcSeamCurve with a bad `MasterRepresentation`, would cover the other layout. It should confirm that the `IfcPreferredSurfaceCurveRepresentation.NULL` fallback still applies.